Building a ProjectionOsr from a bad definition (an unknown PROJ.4 projection, a WKT string that fails validation, or a non-numeric or invalid EPSG code) does not fail today. The error is logged and the caller still gets an object back. That object has no projection and only some of its fields set, for example EPSG left at 0 or Name reading oddly. Downstream code cannot tell it apart from a good one. Construction should fail outright, so that no caller is ever handed a projection object without a projection, and the error should still be logged.

At present the ProjectionOsr constructor wraps every definition type in a single try/catch. When Validate returns nonzero, each branch nulls _projection and returns early, so whatever was already assigned stays. For WKT that includes _proj4 and _projectionSystem. Exceptions such as Int32.Parse failing on a non-numeric EPSG string, or GDAL rejecting "+proj=nowhere", are caught, logged through ControlLogger.Notify and swallowed. The result is a half-built instance whose state depends on how far construction got. The existing test even asserts that: Proj4 is null and EPSG is 0 after an unknown projection.

I'm making failure propagate. In each Validate branch I keep nulling _projection, but I throw instead of returning. In the catch I keep the log line and add a bare throw, so the original exception and its stack survive. Because the Validate throws happen inside the try, they pass through the same catch, so one log path covers everything. I'm not adding an IsValid flag or a factory that returns null. That would leave every caller still having to check, and the aim is that an instance always holds a projection. The second class of the same shape gets the identical treatment.

Callers that may have relied on getting an object back need a look. Raster readers in particular should still leave Projection null when an image has no projection at all, rather than throw. The PROJ.4 test now needs to assert that construction throws and that the log line is still written. A raster test should pin down that an unprojected image yields a null Projection.